When editing a machine parameter, the stored numeric values pre-filled in the value boxes are rounded to a page-level decimal count. The tolerance shown on the same form is rounded to the parameter's own decimals. So the value and its tolerance can show different precision, and a stored value may be displayed with the wrong number of decimals. Both pre-filled values should use the parameter's own decimal setting.

In the "modificaparametro" branch, when no posted value is present, the code fills CasellaTesto and CasellaTesto2 with ParametroTrovato.ValoreNumerico1 and ValoreNumerico2, rounded with Math.Round to NumeroDecimali. The existing comment says plainly that the tolerance below is rounded to the specification's own Decimali instead. That mismatch is the bug: the two numbers shown for one parameter can come out at different precisions. I will round both values to ParametroTrovato.Decimali, which is what the tolerance uses per the comment. I'll reword the comment so it states that the values now match the tolerance.

I won't touch NumeroDecimali itself, because other code in the file may still depend on it, and I should check where else it is read. Posted values from Request("valorenumerico1"/"valorenumerico2") still take priority and are not rounded, and that stays. Math.Round needs an integer in 0–15, so Decimali has to hold a sane value. I should check how it is loaded and whether it can be null or out of range. A test should edit a parameter whose stored value has more digits than its Decimali, for example 12.3456 with 2 decimals. Both boxes should show 12.35, at the same precision as the tolerance.